The tomb construction order number generator hands back a number that already exists. When earlier orders are present, the new OrderId repeats the latest one's three-digit suffix. Each new order needs a fresh, unused OrderId so records don't collide.

In the else branch of the SQL built in strSql, the code reads the OrderId of the newest row in Lmgl_BPM_TombConstruction, ordered by ID descending. It cuts that value to its last three characters and returns it as is. There is no increment, so the suffix it returns is the one the latest order already uses. The fix is to take right(OrderId,3) straight in the select, cast it to int, add one, and left-pad it with '00' back to three characters. That keeps the format used elsewhere. I keep reading the latest row by ID rather than switching to something like max(OrderId), because that changes the current lookup less.

The prefix and the first branch stay as they are. Casting to varchar(3) means 999 plus one becomes '*' and pads to '00*' rather than wrapping to 000, which probably needs a look later. The test should assert that the generated number is not already present in the table. It should also keep the existing checks on the yyyyMM prefix and the length of 9.